The add and edit car-number pages are opened with the current city ID tagged as a province ID. The share-to-WeiBo page is handed its text under the province-name key. The receiving pages likely misread or ignore these values. Each navigation should pass its value under the key that describes it.

Today the car-number add and edit navigations build the page URI with PageViewMethod.AsUri. They pass CurrentCityID but label it Fields.ProvinceID. The WeiBo navigation passes the share content under Fields.ProvinceName. The value is right in each case, but the query key says something else. A target page that reads a city ID, or generic share data, probably finds nothing under the key it expects. It may also confuse the city with a province. I plan to relabel the city ID as Fields.CityID and the share text as Fields.URLData1, which looks like the generic data slot.

Renaming only the keys keeps the values and the navigation calls as they are. I still need to check that CarNumberAdd, CarNumberEdit and the WeiBo page read CityID and URLData1, and not the old keys. Otherwise they break. A test should confirm each built URI carries the expected key with the same value. For WeiBo it should also check that share content with special characters survives the round trip.